The parameterised test that checks each outgoing form type against a date and an optional response path does not cover the partial P35 and partial P14 submissions. Both form types should be exercised like the full P35 so that regressions in their handling get caught.

The theory in this test runs once per InlineData row, each giving an OutgoingFormType, a date string and a nullable path into the response data. P46, P38A and P35 are covered, but P35Part and P14Part have no rows. So whatever the test checks for those types, they are never run through it. They are probably the partial-submission forms related to the P35, and they likely share its handling. I will give them the same arguments as P35: "2013-03-31" and a null response path. I still need to look at the production code to confirm that these form types are supported there and do not need a response path.

Adding rows is the cheapest option. Writing separate test methods would repeat the same setup. The Configuration constructor now creates a BypassHmrcMessaging instance. If the test relies on a default configuration, that object is probably no longer null, which may matter for how these forms get sent. The new rows should confirm that both part forms go through the same path as P35, with no response reference expected.